The purchase-return entity's material base rows cannot be used from code today. A line's material exposes a MaterialBase list, but its fields come back unusable. These are the base unit, material category, ERP class, the asset, inventory, purchase and subcontract flags, and the tax type. Reading a base row's ErpClsID, IsInventory, IsAsset or BaseUnitId from a purchase-return line should work as it does on other bills. Callers need these attributes to decide how a returned item is stocked and taxed.

MaterialBase is a nested wrapper inside PurchaseReturn. It has a constructor that wraps a DynamicObject, and its accessors read static DynamicProperty fields such as BaseUnitIdProperty, ErpClsIDProperty and IsInventoryProperty. Nothing ever registers those properties on PurchaseReturn.MaterialBaseType, so the fields stay unassigned. Any read through the wrapper fails, and a new DynamicObject of that type has no slots for the values. That explains the gap.

I'll add a static constructor on MaterialBase that takes PurchaseReturn.MaterialBaseType and registers each property in one place. Every reference property gets a pair. The object side (BaseUnitId, CategoryID, TaxType) is a complex property pointing at the related type: BD_UNITType, BD_MATERIALCATEGORYType or BOS_ASSISTANTDATA_SELECTType. It carries DbIgnoreAttribute. The _Id side is a simple property aliased to the column: FBASEUNITID and FCATEGORYID as long, FTAXTYPE as string, because assistant data is keyed by string. ErpClsID is a plain string aliased FERPCLSID. The four flags are bool with DbType.StringFixedLength, because the columns hold char flags.

A static constructor runs before the first access to any of these fields, so registration always happens before use. Ordering matters only in that the related types, BD_UNITType and the others, must already exist on PurchaseReturn. I should check that they are initialised before MaterialBase is touched. The tests reach these types through PurchaseReturn's static type fields.

The test should build a MaterialBase row and add it to a line's MATERIAL.MaterialBaseList. It then sets ErpClsID, IsInventory and a keyed BaseUnitId row on it. It should assert that IsAsset reads false when never set, and that BaseUnitId.Id resolves through the complex property. The test fixture needs accessors for MaterialBaseType and BD_UNITType to do this.